Nothing in the tests guards how an entity collection is serialized. The collection may have spare capacity beyond its live entries, and the output should reflect only the live entities. Without a check, a change that emits unused slots would go unnoticed.

The serialization tests already cover the basics. A BinaryStreamWriter built without a stream acts as a meter, and one test confirms the meter counts the same bytes the writer produces. Type-safe reads are covered too. WriteEntityCollection has no coverage, though. The risky case is a Collection created with more capacity than items, because a careless writer could loop over the backing storage instead of the live count. No library code needs to change here. I only add a test, so I don't need a real stream and can rely on the meter's Length.

For the test I need an entity type, so I nest a StreamUnit deriving from EntityType. I build a Collection<Entity<StreamUnit>> with capacity 8, add a single entity (5), meter it, and pin the expected length to 8. That number should be what one live entry plus any header costs under the current encoding. I still need to confirm that figure against the writer. I also need to check that the capacity happening to be 8 doesn't hide a full-capacity write.